Two spots in the test class for the part-helper screens are harder to read than they need to be. A private helper checks the state of the shared `items` and `table` fields, but only one test calls it, so a reader has to jump away to see what that test actually asserts. In the test that records message failures in the session, a local `HttpContext` variable is named `context`. That is the same name the class uses elsewhere for the screen context. The tests should state their checks where they run and use names that say what each variable holds, with no change in behaviour.

Right now `AssertItemsAsGiven` takes the given dictionary and hashtable. It asserts that the `items` and `table` fields are the same instances, that `items` equals a one-entry dictionary mapping "key" to "value", and that `table` holds exactly that single entry. Its only caller is the AddViewInfo test, right after the `AddViewInfo_After_Context` and `AddViewInfo_End` calls, just before the checks on `manager` and `context`. As a shared helper it earns nothing, and it splits the test's assertions across two places. I'll move its five assertions into that test in their current order and delete the method. The test then reads top to bottom: items, table, manager, screen context. I'll also search the rest of the file for other callers before deleting it.

In `FillMessageObjectRecordsTheFailureInTheSessionsMessageList`, the local `context` is an `HttpContext`. It gets a session attached through `SessionStateUtility.AddHttpSessionStateToContext`, is set as `HttpContext.Current`, and has "SessionManager" stored in and later removed from its session. Elsewhere in the class, `context` means the screen context passed by ref to the callout hooks. Reusing the name for a different type makes this test misleading to scan. I'll rename it to `httpContext` everywhere it appears in that method, which is the declaration, the session setup, the `Current` assignment, the `Session` index and the `Session.Remove` call. The old name could also hide the class's `context` field if there is one, but that field isn't used in this method, so swapping one local name for another changes nothing.

The other option was to keep the helper and give it a clearer name or turn it into a general utility. With only one caller that is speculative, so inlining is simpler.

Both edits are behaviour-neutral, so no new test is needed. The existing tests must still pass unchanged. That pins down the same item and table assertions, in the same order, and the same session-message entries, including the level that depends on whether the type is `PartHelperPlanning`.